Loading the local settings no longer fits the rest of the settings class. The receipt printer font sizes (default, title, info and footer) are read as single-precision floats, but the fields that hold them are decimal, so they need to be read as decimal. When a group of settings fails to load, only the exception message is written to the log, which says nothing about where the failure happened. Each of these failures should instead be reported through the project's common exception logging, with the full exception and the method it came from.

The load routine reads each value from the ini with ZalneNex.Dev.AppCfg.Read, and for the font sizes passes the current value's ToString() as the default. The four receipt font sizes, m_ReceiptPrinter_DefaultFontSize and the CustomFont Info, Title and Footer sizes, go through Convert.ToSingle. The title size is read through Instance, which the constructor now assigns to this before calling Load. The sizes are held as decimal, so a float result does not assign to them without a cast. I want the parse to return the same type as the field, so each of the four calls becomes Convert.ToDecimal. The comment above the first call names the conversion methods, so it has to say decimal now.

A cast around Convert.ToSingle would also compile, but it sends every size through float first. A value like "10.3" may not come back as exactly 10.3m that way. The save side writes the title and info sizes with ToString("0.0"), and the default size with plain ToString(). Parsing straight to decimal keeps what is in the file, and the default passed to Read is then decimal.ToString, which round-trips on the same machine. The culture caveat in the comment still holds: both directions use the current culture, so a file written with a different decimal separator can still throw or come back as the wrong number. I am not changing that here.

There is one behaviour difference to watch. Convert.ToDecimal parses with number rules that reject exponent notation and values like NaN or Infinity, all of which Convert.ToSingle accepts. Font sizes saved with "0.0" never look like that. A hand-edited file might, though, and it would now throw. The exception goes to the enclosing catch, and the rest of that block is skipped, the same way a bad integer flag already aborts it.

Logging is the second part. Each inner catch, for the list scale, the two warehouse blocks and the basic parameters, and also the outer catch, currently calls ZalneNex.Dev.Log.Log with only ex.Message, a caption and an error icon. That loses the exception type, the stack and the method it came from. ZalneNex.PublicFunc.ShowLog takes the exception, a MethodBase and the caption, so I pass System.Reflection.MethodBase.GetCurrentMethod() and keep each caption string unchanged. Whether ShowLog also shows something on screen, and not just writes to the log, still needs a look, because a message box during start-up would be a visible change. The swallowing itself stays: execution goes on after each inner catch, and the outer catch still hides which settings were skipped.

The wider set of changes touches the save side too. The title font values are written through Instance, which matches how they are read. The client style and payment case saves are no longer part of that method, so whoever used to rely on it for those will probably need to call them directly, and I should check the callers. The new Load and Save wrappers on SysCfg run both the local and the warehouse load and save together.

For tests, I want to cover four things. First, a file holding "10.5" for each size key loads as 10.5m. Second, a missing key keeps the previous decimal value through the ToString default. Third, saving and then loading gives back the "0.0"-rounded value. Fourth, an unparsable size such as "abc" makes the load swallow the error, report it through ShowLog with the exception, and leave the remaining settings in that block at their previous values.